The carousel tests and the code cube tests each build their own copy of the 27 by 27 grid of cubes that the capture cameras film. Each also reads that grid back into a QR picture with its own copy of the same loop. The copies can drift apart. The two tests should share one way of building the grid and one way of reading it, so they stay consistent.

Today, CarouselTests builds a "QRSource" object and CodeCubeTests builds a "CubeSource" object. Each fills it with rows "Row (1..27)" and, under each row, columns "Column (1..27)", painted through Rooms.Paint. Each test then walks every cell and takes the MeshRenderer's sharedMaterial. It asserts that any cell in the outer ring, where i % 26 == 1 or j % 26 == 1, shows the edge material. It writes '1' for the dark material at index (27 - i) * 27 + 27 - j, so row 27 column 27 comes first. Only the grid name, the parent, and the dark and edge materials differ. CodeCube uses darkModMat and overlapMat; Carousel uses darkMat1 and edgeMat1.

I am moving both pieces into the shared Build helper class. The builder takes the parent and the grid name. The reader takes the grid Transform that the caller has found, plus the dark and edge materials, and returns the string that QrReader.Read expects. Passing the Transform is better than passing the parent and name, because each caller can then look the grid up itself. Since the edge assertion moves into Build, the file needs Xunit. The index and the modulo test must carry over exactly, or the decoded text will break. Both existing QR assertions already pin this down: "TRY THE YELLOW SIDE" for the cube, and "GREEN DOOR: " plus the code for the carousel.